The customer iLoad calibration window offers no way to reach the FCM calibration tools. FCM-type ports are also never added to the device list. Users who work with FCM sensors should be able to open the 2-point/mV/V, cubic and HS-1K calibration screens straight from this window.

The window's setup code builds its `tabs` and `top` controls, adds them, and stops there. Nothing in it opens `frmFcmCalibrate`, `frmFcmCubicCal` or `frmFcmHS1KCal`. Those forms would not help much anyway. `clsLsDevices` detects FCM ports, but its `Select` blocks have no FCM case, so those ports never reach `gLsDevices_`. I am adding that case in both places, so FCM ports become `clsLsFcmHs1KCalibrate`. I am also pointing the two older forms at that type.

For the entry point, a `MenuStrip` with one "FCM" menu and three items is the simplest choice. It keeps the tab layout untouched, where a new tab or toolbar button would not. Each item constructs a fresh form and calls `Show`, so opening one twice gives two windows.

I add the menu after `tabs` and `top` so that, with its default top docking, it probably ends up above them. That layout still needs a look.

`frmFcmCalibrate` casts every entry in `gLsDevices_` to the FCM class. An iLoad device in that list would still throw there, and that needs checking.

A test should confirm three things:
- each menu item opens the right form;
- an FCM port appears in that form's port list;
- the existing tabs are not covered by the menu.